Several runs in the lathe simulator misbehave. After an emergency stop in the middle of a G71 cycle, the next run of the same program does not rough the part again. Program and contour files saved with bare LF line endings run as a single line. A one-line program fails. A subprogram called with M98 loses the caller's G98 feed mode and feed. Choosing 退出 while a run waits in 单段 does not end that run. Each of these should behave as an operator expects, and tests should hold each one in place.

Today `runPrg` splits `prgLines` only on vbCrLf, so a file that uses LF alone becomes one long line. The splitter in `ClsG71_Sms` that reads the contour file for LCYC95 has the same limit. The display code at the first line always reads `prgLns(runNumber + 1)`. The last-line branch reads `prgLns(runNumber - 1)`, and when the program has one line that branch also fires at `runNumber` 0. A one-line program therefore indexes out of range both ways. I normalise CRLF to LF and then split on LF in both places. I guard the next-line read with `UBound(prgLns) > 0` and fire the last-line branch only when `runNumber > 0`.

The G71 problem is shared state. `Line_Gsk980.G7X`, `isG70`, `ClsG71.outG71` and `outG72` are shared, and an emergency stop in mid-cycle leaves them set. The next run then starts as if it were already inside a cycle. The test helper `Lathe.Ready` currently clears these fields before each test, which hides the bug from the suite. An operator never gets that reset. One option is to clear them in the emergency-stop handler. But a run can also end mid-cycle on an error, so I clear them at the start of every main program in `runPrg`. I also drop the reset from `Ready`, so the tests see what the operator sees. `Ready` also cleared `mS`, `M98` and `line_Siemens.UW`. I still need to check that nothing relies on `M98` being false when a run starts after an aborted subprogram. `RunsStopOnBadData` depended on `mS` being 0, so it now sets `S0` on its first line.

The same spot handles the subprogram case. The `Select Case` on `nctype` creates the interpreter and sets main-program defaults such as `mG_98`. That is wrong for a program entered through M98, which should keep the caller's mode. I save `mG_98` and `mF` before the select and put them back when `Line_Gsk980.M98` is set. The cycle-state clearing runs only in the other branch, so a subprogram does not wipe its caller's state.

退出 is harder. In 单段, Run's click handler waits inside itself, and further clicks nest. `ext` currently disposes the forms while that wait is still on the stack, so the run is left waiting. I count the active `Command4` clicks in `running`. `ext` sets `Esp`, clears `m_Pause` and sets `quitting`, then returns early if a run is in progress. When the outermost click finishes, it sees `quitting` and calls `ext` again, which does the real teardown. This way the run ends as it would at an emergency stop, not through an error.

The tests each fix one of these behaviours. The first stops a run from a timer once `G7X = 71`, expects the 程序紧急停止 message, resets, and reruns the program. It then expects no messages, the tool at X100 Z50, and cut material at (50, -10). The second writes LF-only MAIN and KONTUR.SPF files under the Siemens type. It expects the end point X90 Z10, cut material at (45, -20), and stock left at (38, -20). The third runs a single G00 line. The fourth checks that a G98 caller, a subprogram with its own F, and a return all finish at X100 Z50 with no messages.

The 退出 test clicks `mend` once `Waiting` is true. It counts ticks afterwards and releases the run with `Esp` at 60 ticks, so a regression fails instead of hanging. It asserts that the form is disposed, that `isRunning` is false, that fewer than 60 ticks passed, and that no message appeared. The `isRunning` check matters because an error exit would leave it true, and the message box that error raises would be closed at once by the posted quit. `Lathe.AfterExit` then restores things for the tests that follow.